The seed data for the desktop client tests gives the admin operator no menu rights at all, while the guard operator has every operation-menu right spelled out. Nothing covers an operator whose rights are only partly set, with some enabled, some disabled and the rest left out. The admin operator should carry such a mixed set, so tests can check how the client treats each case.

Today every operator in the seed falls into one of two groups. Admin, clerk and night have no menu elements. Guard has all five: OperationMenu, OperationEventMenu, OperationDoorMenu, OperationUserMenu and ConfigurationMenu. So the tests can only compare "nothing stated" with "everything stated". The `OperationInfoViewModel` assertions for guard probably cover the second case, but no operator shows what happens when only some rights come from the server. That mixed case is the one most likely to go wrong in how missing elements get their defaults.

I will give admin `OperationEventMenu` set to Enable and `OperationUserMenu` set to Disable, and leave OperationMenu, door and configuration out. I am changing admin rather than adding a new operator so the existing IDs and logins stay as they are. Any test that logs in as admin and checks menus or `DisplayedItemInfoViews` still needs a look, because its expected result may change. A new test should log in as admin and fix exactly which operation items appear, so that the handling of the omitted rights is stated outright.